Several parts of an online match misbehave. The server election starts before enough players are in the room. A message meant for several peers reaches only the first one listed. When the player acting as server walks over a prop, the prop is removed but nothing lands in their inventory. A dead robber is never shown the Change view button, and pressing it would not switch cameras anyway. The Record button does nothing in a match scene opened directly by name. Each of these should work, with tests covering a three-player room, so online play behaves properly.

The match tests put one extra client into the room, `other`, next to the local player. That is too few to exercise what I need to fix. In CRMultiplayerManager the election guard returns early when `tmpPlayerList.Count < 1` and the door is not open. I want the election to wait for more players, so the bound becomes `< 2`. Exactly which players `tmpPlayerList` counts needs checking. What I will pin down in the test is the behaviour: with only me and `other`, `mAutoSelectServer` stays true and `mEDoorOpenOrClose` stays 255 after a second. Once a third client joins and sends its record, the election finishes, the chosen `serverPeerId` is one of the three ids, and the round timer starts counting down.

`TransOnlineMessageToObject` reads only `peerIds[0]` and compares it with my id. Any message addressed to several peers therefore reaches only the first one named. I will replace that comparison with `Array.IndexOf(peerIds, myPlayerInfo.mId) >= 0`, which delivers to every listed peer. Always broadcasting and letting receivers filter would also work, but it would change the wire behaviour for every caller. The test has `other` send a door-open message whose peer list puts the third player first and me second, then waits for the door state to become 1. Under the current check that message never arrives.

To support this, the test class gets a third client with its own id and a routine that connects it, joins it to the "Match" room, and sends its record. It sends the record a second time after the manager has listed it, probably because the first record only registers the peer. `Next` gains an optional client argument, and the record-sending code is generalised over sender, id and name, so `SendOtherRecord` stays as a thin wrapper. `StartOnlineAsServer` brings in the third player before waiting for the election, because with the stricter threshold the election would otherwise never end.

In CRProp, a grounded prop touched by the local player is marked as held and a destroy event is generated. The pickup is meant to go through the server, which gives the prop back to whoever picked it up. When the local player is the server, that round trip apparently never returns the prop to itself. So when `myPlayerInfo.mServerOrClient` is Server, I will call `PickUpOneProp` with the prop type right away. The test creates a food prop, moves the player onto it, and expects one food and no props left in the world. The test player's CharacterController probably needs its center raised so the collider actually meets the prop's trigger. That change belongs to the scene builder.

For spectating, the controls are currently hidden only when something calls `SetControlPanelActive(false)` directly; the existing HUD test does exactly that. The game-over handler should call it on death, so the Change view button appears for real. CRJoyStickController will subscribe to `OnChangeView` and call `ChangeObserverIndexAndCamera` with `m_CameraIndex + 1`. The old test gets split. The new one adds two peers with positions, kills the player, checks that only the first FollowCamera is enabled, clicks Change view, and expects the second camera to take over.

The scene builder wires the Record button only if an EveryplayController already exists, which is never the case in a match scene started by name. I will add a helper that returns the existing controller or instantiates it from its prefab, and always wire the button to that. The test clicks Record, expects the recording label to be visible, clicks again, and expects the "Video: recording stopped" output.